Permission flags are handled for the wrong encryption revision. Documents using 40-bit RC4 should have the extended permissions (annotate, assemble, high-quality print and related ones) treated as always granted. 128-bit RC4 documents should have those permissions read and written from their own bits, not forced on.

Right now, when PdfEncryptionOptions parses the permissions integer, it decodes the basic bits such as canFillForms and canExtractContent. Then, if revision equals CipherType.RC4Bits128, it forces canAnnotate, canAssemble, canPrintHighQuality and probably the other extended flags to true. The encoding side mirrors this: for RC4Bits128 it ORs in 0xF00 and returns early. That is backwards. The 40-bit scheme is the older one with no separate bits for these extended permissions, so it is the case that needs them fixed on. The 128-bit scheme carries real bits for them, and forcing them on discards what the document states.

The fix is to switch both comparisons to CipherType.RC4Bits40. I am keeping the structure and only correcting the condition, because the read and write paths must stay symmetric. The 128-bit and any other revisions then fall through to the per-bit logic after the shortcut. Tests should round-trip a permissions value for each cipher type. A 128-bit document with the extended bits cleared must keep them cleared. A 40-bit document must report them as granted and write 0xF00 back.